The workbench code calls HolderSpot.MakeSpotInteractable with the argument named isOn:. That ties every call to the parameter's name, so renaming that parameter in HolderSpot breaks this file. The calls should keep their current on/off behaviour whatever the parameter is called.

There are three places that toggle holder interactivity. The first turns every holder off and clears activatedHolders. Then, if a phial is set, it turns the chosen list back on. A separate method turns all holders on. Each call passes isOn: false or isOn: true. A named argument only compiles while HolderSpot keeps a parameter called isOn, and HolderSpot is probably being reworked in the same change.

I could rename the label here to match whatever HolderSpot ends up using. That would still leave the calls tied to the name. Passing the boolean by position removes that link, and it stays readable because the method takes a single flag. Call order and values stay exactly the same. I still need to check that MakeSpotInteractable keeps the bool as its first parameter, and to search other files for isOn: calls. A test should pin that reset disables all holders, that activation enables only the listed ones, and that the enable-all method turns every holder on.